The report code that builds PDFs still deletes its temporary .pdf, .html and .book files through the old xpOSFiles helper. The rest of the code base is moving its file operations to the foundation file helpers in Brivivio.foundation.sydanoOSFiles. Until this code follows, the reports depend on a helper the project is retiring. The cleanup should behave as before: stale outputs removed before generation, temporaries removed afterwards, and the source HTML removed in the HTML-to-book path.

Right now the PDF generation code calls xpOSFiles.DeleteFile in three places. Before generating, it clears any existing fullOut with .pdf, .html and .book extensions. After generating, it removes the .book and .html temporaries, copies the PDF into PathTemporal under OutFileName with File.Copy (overwrite true), then deletes the temporary PDF. In the HTML-based path it deletes the .book file and the source aHTMLFileName. Each of these runs between TheUser.FullPermissionLogin.ImpersonateNow() and a finally block. The other files being migrated move CreateDir, CopyDir and CopyFiles to the lower-camel members of Brivivio.foundation.sydanoOSFiles, so I'll point these deletes at sydanoOSFiles.deleteFile.

I'm writing the fully qualified name, not adding a using, because the sibling edits do the same. The lowercase "foundation" segment is a separate namespace from Brivivio.Foundation, so an import could be ambiguous or confusing. The calls stay inside the existing impersonation try/finally blocks, and the comment warning callers not to reuse aHTMLFileName still applies. One thing I need to check is that deleteFile keeps DeleteFile's behaviour when the file is missing. The first cleanup pass runs on paths that usually don't exist yet, so a throwing implementation would break every first run.

A test should run the generation twice with the same output name. It should confirm that no .html or .book leftovers remain, that the copied PDF shows up in PathTemporal, and that deleting a file that doesn't exist raises nothing.